On the operator screen, the operator-group tab lists the groups of the operator who is logged in, not those of the operator being viewed. Removing a group from that operator does nothing. The tab should show and edit the selected operator's own group assignments, with removal that actually works.

Right now GetEntities in the operator-group assigned-list presenter returns Proxy.GetAllAssignedToSpecifiedOperator(CurrentOperator.ID). That is the session operator, so every operator shown in the master view gets the same list. That method is also scope-aware: it returns everything unless the operator's scope is Groups. What I want is the operator-to-group link itself. The group proxy is getting GetAssignedToOperator, AssignToOperator and RemoveFromOperator, backed by the operatorgroup table. So I base the list on FilterId. When no owner is selected I return an empty list rather than guessing.

I also override RemoveAssign. It returns false for a null ownerId and otherwise calls Proxy.RemoveFromOperator with the ids. This matches the operator role assigned list, which gets the same treatment. The assign dialog changes too, so it offers only the groups not yet linked to the operator. A test should check that the tab follows the selected operator and that removal drops the link.